Normal mode has no test coverage for two rules that viewers depend on. When someone types !dance twice, they must still be registered only once. Bottle throws from chat must do nothing until a game is actually running, and after that they must be rate-limited by the configured bottle cooldown. A regression in either rule would let one viewer fill the player list or flood the stage, so both need a test that pins them down.

There is only one normal-mode test today, and it checks the winner leaderboard. I plan to add a test beside it that uses the same Rig. Alice sends !dance twice. The test waits until PlayerList has one entry, then confirms it never grows past one within a short window. A negative Until is the only way to show that the duplicate was dropped and not just delayed. With one player the round probably hasn't started, so a ChatCommandThrowBottle call at that point must leave the bottle count at zero. Game has no public counter, so I read its private thrownBottles field through reflection, the same way the tournament tests read GameManager's groups. That ties the test to a private name, which I accept.

Bob then joins, and I wait for "NameTag: bob" on screen so the game is visibly running. I start the game with BottleCoolDownSlider=500 so the cooldown is long compared with the engine steps I control. I compare counts against a snapshot taken before each throw rather than absolute numbers, because the game might throw bottles on its own. Two throws back to back must add exactly one. A throw after about 20 more steps must still be refused. After 15 steps beyond that, a throw must be accepted. Together these bound the cooldown on both sides. How a step maps to the slider's units still needs checking.